Marking a share as uploaded in the share history only changes it in memory. The new status is never written to disk, and listeners are never told. After a restart the record shows its old status, and any open history view stays stale. Marking a record uploaded should persist and announce the change.

Today `ShareHistoryStore.MarkUploaded` finds the record, returns false if it is `Expired`, and otherwise sets `Status` to `Uploaded` and returns true. It never calls `Save()` and never raises `Changed`. Other mutations such as `Add` probably do both, so this path is the odd one out. The fix is to save and then raise `Changed` right after setting the status, in the same order the rest of the store probably uses. The expired early return and any not-found path should still neither save nor notify, because nothing changed there.

The test adds a `Failed` record and flushes so the write from `Add` is settled. Only then does it subscribe to `Changed`, so the count reflects only `MarkUploaded`. It asserts `MarkUploaded` returns true and that exactly one change event fires. After another `Flush`, it opens a fresh `ShareHistoryStore` on the same file and checks that `RecordWithId("share-1")` reads back `Uploaded`.